When the combo count goes up, the combo number and the combo tag should pop together. Both should grow to 1.6x, hold for a moment and then shrink back. Today the tag shrinks right away while the number waits, so the pop looks out of sync.

In UIMainGameInfo the combo pop sets up two TweenScale components. One is vTween, on the number label, and the other is vTween1, on uispriteCombosTag. The tag tween is reset, given a duration of 0.05 and started from v3CombosTagScale * 1.6. But the 0.1 s delay line assigns vTween.delay instead of vTween1.delay, so the tag never gets its hold. It starts shrinking as soon as it reaches 1.6x. That is a typo, and the fix is to point that assignment at vTween1. I'll check that vTween's own delay is still set wherever the number's tween is configured, because this line may also have been the one setting it.

A test should load a game, call SetCombosNum(2) and step a few 0.02 s frames, enough to get past the 0.05 s grow but still inside the 0.1 s hold. At that point the number should sit at 1.6x and the tag should still be above about 1.4x, not already shrinking. After enough further frames for the shrink to finish, both should be back at 1.0.